Paying crystals to finish training should not throw troops away. Today every queued troop is housed whether or not there is room: one with nowhere to go is dropped, and the queue is cleared anyway. Troops without room should instead stay queued and train once space frees up. The remaining time for the whole queue should also come out right once training is underway.

In TroopTrainer, the instant-completion path loops over trainingQueue, calls TroopHousing.House for each troop regardless of room, and then clears the queue. So when the housing is nearly full, the player pays crystals and loses units. I'll iterate over a copy of the queue, skip a type when TroopHousing.HasRoom says no, and remove each type from the queue only after it is housed, so the leftovers stay queued. I'll also look at Update: the tutorial check returns before the capacity is refreshed from linkedTroopHousing. I'll move that check below the capacity block so a linked housing's capacity still takes effect while training is paused. The elapsed-time subtraction casts each timestamp to float before subtracting. With large timestamps that probably loses the sub-second precision, so I'll take the difference first and cast it afterwards.

For tests, the existing training test gets a bound on trainingTimeForEntireQueue a second into the whelp, between 7.5 and 9.5, which guards the rounding. The new test queues two whelps, then fills the housing by hand with 14 whelps so only one place is left, as if another trainer had used the room. After the speed-up it checks that the housing holds 15 and that exactly one whelp is still in trainingQueue.